The angle and deviation text readers in this form use meaningless local names such as "flag" and "value2". Because of that, it is hard to tell which variable holds the parsed input and which one reports whether the value changed. Rename them so the methods read clearly. The behaviour must stay exactly the same.

ReadAngleText and ReadDeviationText follow the same pattern. Each starts the out value at the current field (angle or deviation) and parses the text into a temporary. If the text is non-empty, parses successfully, and differs from screenAngle or screenDeviation, the method takes the parsed value, checks customRadioButton and returns true. Right now that temporary is called value2 and the result is called flag. Those names say nothing, and value2 is easy to mix up with the value out parameter.

I'll rename flag to changed, which is what the return value means. The temporaries become parsedAngle and parsedDeviation so each one names its quantity. I'm only changing local names inside these two methods. The signatures, the Angle.Parse and Length.Parse calls with their arguments, the inequality checks and the radio-button side effect all stay as they are, so callers need no changes. I could pull the shared logic into a helper, but the two parsers take different arguments, and that would go beyond a readability fix. No new test is needed. The existing behaviour should be unchanged: empty text, unparsable text, and text equal to the screen value all return false.